In the properties dialog's size rows, the local variable that holds the file count for each row is just called "num". It sits next to a variable holding a byte size, and the name does not say it is the number of files in the row. That count decides whether a small row reads "less than 0.01 MB" or "0.00 MB". I'd like it renamed to something that plainly says it is an item count, so the logic reads correctly at a glance. The dialog's output must not change at all.

Once the scan finishes, this method fills the size group of PropertiesListView. It uses two locals: `size`, a long, and `num`, an int. For each of the four size rows it sets both from the rfi figures. It then picks the text with a nested conditional. If `size` is greater than 10000, the text comes from MetaData.ToMBSizeString. Otherwise, if `num` is greater than 0, it is Program.LA.PRDLessThan followed by " 0.01 MB". Otherwise it is "0.00 MB". There are two branches. In InterfaceMode the document row uses DocumentsSize and NumDocuments directly, and the total adds the unencrypted, document and version figures. In the other branch the unencrypted figures are subtracted from the document row, and the total is documents plus versions.

Nothing is broken here. The problem is that `num` says nothing. The comment above the first row already talks about whether "the row has items", but the variable that carries that fact is named like a generic number. Placed beside `size`, a reader could take it for another magnitude, or for a row index into Items. I want to rename it to `count`. That name matches what it holds, the number of files behind the row, and it pairs naturally with `size`.

The repetition suggests a bigger step. The same three-way conditional appears eight times, and a small helper taking size and count would remove it. I'm deliberately not doing that now. The request is about clarity of the existing logic. A pure rename keeps every expression, threshold and string exactly as it is, which makes review trivial and rules out any accidental change in output. Pulling out a helper can come later as its own change if anyone wants it.

Before renaming I need to check the rest of the method. The declaration sits just after the scan-completed branch. If `num` is used anywhere further down, past the number rows, every use has to be changed too. The compiler will catch any I miss, because the old name will no longer exist. I also need to confirm that no other local, lambda parameter or loop variable in this method is already called `count`. C# rejects a nested declaration that clashes with an enclosing local, so a conflict would show up as a build error rather than a silent rebinding. The rest of the file does not change, and since the variable is local, no other file is affected.

On edge cases, the behaviour must stay identical. A size of exactly 10000 is not greater than 10000, so it falls through to the count check. With a count of zero it reads "0.00 MB", and with a positive count it reads the "less than" text. In the non-interface branch the document count comes from a subtraction, so I keep those subtractions exactly as they are. All I change is the variable they are assigned to. The number rows in the second group read rfi directly and never touch this local.

Any test should pin the size-row text to the current rules, so a future refactor cannot drift. The cases are: 10001 bytes goes through ToMBSizeString. 10000 bytes with one file gives the "less than 0.01 MB" text. The comment's own example, 5000 bytes over three files, gives the same. Zero bytes with zero files gives "0.00 MB". I'd run these in both InterfaceMode and the other mode, including the document row where the unencrypted figures are subtracted, and the total row.